The COM interop interface declarations in the DordaTra namespace give their InterfaceType and TypeLibType attributes as raw casted numbers, such as (short) 2 and (short) 0x1000. Anyone reading them has to know from memory that these mean "IDispatch-only" and "dispatchable", and some doc comments spell that out by hand. A few files already use the named enum form, so the declarations are inconsistent. Every one of these interfaces should state its interface kind and type-library flags in readable, named form, and binding behaviour against the COM server must stay exactly the same.

Each dispatch interface here, from PageTextComponent, PageWindow, PageWindows, Pages and Pane through Panes and ParametersComponent, carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Those are the short-typed attribute constructors fed raw values. The runtime reads them as ComInterfaceType value 2, which is InterfaceIsIDispatch, and TypeLibTypeFlags 0x1000, which is FDispatchable. The code is correct, but the meaning is hidden, and one comment elsewhere even has to explain that TypeLibType 0x1000 is the dispatchable flag.

The need is readability and consistency. Some neighbouring interfaces, such as LabelCurveStyle, Layer and Layers, already use InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and only their TypeLibType is still numeric. The project mixes both styles, and I want one.

I'll switch every numeric occurrence to the enum overloads: InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and TypeLibType(TypeLibTypeFlags.FDispatchable). The other way would be to leave the numbers and add comments, as LabelCurveStyle does. That keeps the magic values and lets the comment and the value drift apart, so the enum is better. The named values have the same numbers as the literals, so the metadata the marshaller sees is the same and no DispId or dispatch path changes. Attribute order differs from interface to interface, with Guid sometimes first and TypeLibType sometimes before InterfaceType. I'll keep each interface's existing order so the edit stays a pure substitution. Order has no effect on behaviour anyway.

There is one edge case to handle carefully, a member-level TypeLibFunc((short) 0x40) on SelectedItems.GetEnumerator. Its comment says 0x40 marks the member as restricted. In TypeLibFuncFlags, FRestricted is 1, and 0x40, 64, is FHidden. To keep the value and the behaviour the same, it becomes TypeLibFuncFlags.FHidden. The comment's word "restricted" then disagrees with the flag name, and that comment probably wants a second look. I won't change the value to match the comment. Any other short-cast TypeLibFunc or TypeLibVar attributes in the project need the same value-for-value treatment, and I still need to search for them.

This sweep runs across every interface file in the namespace: the Page*/Pane*/Parameters file, the Path*/Printer/Profile/QAStateMgr file, the SelectedItems/Server/Shape file, the Label/Layer file and the SMBend/cone file, and probably more. Each needs System.Runtime.InteropServices in scope. These files already use ComImport, Guid, DispId and MarshalAs from that namespace, so that is almost certainly already there. After the sweep I should grep for any leftover "(short)" attribute arguments so none slip through. Comments that explain the raw number, like the one on LabelCurveStyle, could be trimmed later, but they are not wrong.

For testing, the useful check is reflection-based. Load the assembly and enumerate the interfaces in DordaTra. Assert that each one's InterfaceTypeAttribute.Value equals InterfaceIsIDispatch and its TypeLibTypeAttribute.Value equals FDispatchable. Also assert that GetEnumerator's TypeLibFuncAttribute.Value on SelectedItems is still 0x40. If a test against the live COM server exists, it should still late-bind and call a few members such as Pages.Remove or Panes by DispId without error. Beyond that, a clean compile plus the reflection check pins down that the change only changes how the values are written.